The compressor instance view model no longer builds against the current state of the project. Several runtime point names are referenced through `nameof` on view-model members that the compiler does not accept. Calls to the animated auto-value restore helper use argument names it does not recognise. The companion partial also uses outdated quality, option and namespace types. I want the view model to compile again with no change in behaviour: the same runtime point IDs are still published, the same slider ranges are still refreshed, and restore animation still works for suction and discharge pressure.

Today the pressure, temperature and fault-word change handlers pass runtime point identifiers to UpdateRuntimePointFromProperty and RaiseSystemPointSliderRangePropertyChanges using nameof. That works only while a member with that name exists on CompressorInstanceViewModel. PressureRatio, MotorTemperature, BearingTemperature and BearingMotorControllerState are used this way. The compiler rejects them, so these names probably no longer resolve to members of the view model. The runtime point IDs themselves have not changed. The suction and discharge handlers still republish a point called PressureRatio. The inverter handler still drives a MotorTemperature point outside TT mode, and the cavity handler still drives BearingTemperature. The motor fault word is still published as BearingMotorControllerState.

The important constraint is that these identifiers are keys into the runtime point catalog, not UI property names. Whatever I write has to produce the exact same string that nameof used to yield. Otherwise the derived values silently stop reaching their points, or the motor temperature slider range stops refreshing. So I use plain string literals with identical spelling: "PressureRatio", "MotorTemperature", "BearingTemperature" and "BearingMotorControllerState". I considered reintroducing placeholder properties just so nameof keeps working. That would put members on the view model whose only job is to make a string, and they would invite bindings that do nothing. A set of shared constants is another option, but that means choosing where they live across partials. Literals are the smallest change that keeps behaviour identical. Members that still exist, such as SuctionPressure, DischargeSatTemperature and WindingTemperature2, keep their nameof usages.

The two restore paths call AnimateRestoreAutoPointValue with the named arguments getCurrent, setCurrent and fallbackPercentThreshold. The helper does not accept those names; its parameters are probably getter, setter and threshold. I keep the same lambdas and the same EnabledCardPercentThreshold value and only rename the arguments, so the suction and discharge animations behave as before. It is still worth checking the helper's signature directly, to confirm the order and meaning really match and that threshold is the same fallback percentage rather than a different kind of value.

The other partial of this class needs matching fixes. The quality check compares against SimulationSignalQuality.Valid; it becomes SystemPointQuality.Good, and the TelteRex.Machine using goes away. The unit and source option lists need the constructor argument order their types now expect: CompressorUnitOption takes a label and a bool, and CompressorSourceOption takes a label and a number. The winding slider min/max, which read the MotorTemperature range, move to the literal too. BuildRegisterTooltipMap switches to a params array, so its callers should still bind correctly. I need to check that the metric flag on the unit options maps the same way the old 0/1 codes did, since a flipped bool would quietly invert unit selection.

For edge cases, the TT-mode guards stay as they are. In TT mode the inverter handler does not touch MotorTemperature, and the cavity handler does not touch BearingTemperature. The motor temperature slider range still refreshes in both modes, because the call for that refresh sits outside the guard. The winding temperature handlers keep refreshing the MotorTemperature range rather than a winding-specific one.

Tests should pin down the string contract. Changing suction or discharge pressure should update a runtime point whose ID ends in PressureRatio, tagged as a derived calculation. Changing inverter temperature outside TT mode should update MotorTemperature, and in TT mode it should not. Cavity temperature should behave the same way for BearingTemperature. A motor fault word change should move BearingMotorControllerState. Changing a winding temperature should raise change notifications for WindingTemperatureSliderMinimum and WindingTemperatureSliderMaximum. Finally, disabling a manual override on suction or discharge pressure should animate the value back toward the auto value.